The Members menu can add a plain railing and a staircase railing, but there is no way to put a railing along the edge of a slab. Users who have drawn an elevation of a railing (an axis line, rail profiles and a post profile) and a path polyline want to be able to pick "Add Slab Railing" from the Members menu. The result should be posts standing along the path with the rails swept along it as solids. Without this, slab-edge railings have to be modelled by hand.

In the designer code the Members menu builds its items one by one: Add Roof, Add Railing and Add Staircase Railing. Each item is created, given a Name, Text and Click handler, and declared as a private field, and the item list puts them before toolStripSeparator5 and tsmMembersCopy. Nothing there offers a slab railing. The form code now has an addSlabRailingToolStripMenuItem_Click handler. It calls LoadAutoCAD and then AutoCADUtil.SlabRailing with Program.TopLeftPoint and Program.BottomRightPoint, so the designer only needs to expose it.

I am wiring it the same way as its siblings rather than building the item at runtime in the form constructor. The designer file already holds every Members entry, and the tests call handlers by name through Menu(...), so a designer-declared item keeps things uniform. I need four touches. The first is the field declaration next to addStailcaseRailingToolStripMenuItem. The second is the constructor call in InitializeComponent. The third is the entry in the Members item range, placed right after the staircase railing item so the railing commands sit together above the separator. The fourth is the property block with Name "addSlabRailingToolStripMenuItem", the Click hookup and the Text "Add Slab Railing". If I leave the item out of the item range, it would exist but never show up. If the Click hookup has a wrong handler name, the build fails.

The tests drive the handler directly, so the designer side is mostly compile-time glue. The behaviour that matters is pinned down by the new test. It draws an elevation with an axis at x = 10, two 0.1 × 0.05 rail outlines and a post profile of radius 0.025, plus a 4-unit path. It expects four revolved posts, the last standing at x = 3 from z 0 to 1, and a single swept bottom rail of volume 0.1·0.05·4.